Saving an inter-branch issue or receipt posts no accounting entries. Goods issued to another branch should be owed by that branch, and goods received from one should be owed to it. Each item line should post to its posting ledger, and the other branch's party should take the whole amount. Without this, the two branches' books do not reflect goods that moved between them.

The financial posting builder walks a chain of `data is …` checks. Sales, purchases and claims each have a branch that builds postings through AddPostings, and GST vouchers one that goes through GSTPosting, but AbIInterBranch has none, so an inter-branch document produces no ledger entries. I'll add a branch next to the claim case. It picks the item side from GetReceiptIssueMode(VType): credit for an issue, debit for a receipt. Each line in item_detail posts on that side to its posting_gl. The branch ledger takes the sum of the line amounts on the reversed side. SetBranchPartyGL should resolve that ledger and party from to_location, so a location's party is what represents the branch. I'm deriving the side from the voucher's mode instead of adding separate issue and receipt cases, so one path serves both documents. A null item_detail, posting_gl or to_location falls back to an empty list or id, and AddPostings should then report the missing ledger.

Stock posting also changes. The header-level to_warehouse test stops forcing two passes, so the issue no longer moves stock into the other warehouse by itself, and the receipt pulled from the issue does that. The service also needs Display/SaveUpdate_InterBranch endpoints. The test should issue two items to a depot, pull the receipt, check both balances, and check that each document posts the other branch's party.